When the server says the player has entered a space station, the player context does not set up the current station context. Screens that read the docked station find nothing, even while handling the enter notice. The station context should be in place before listeners hear that the player is in the station.

Today OnSpaceStationEnterNtf logs the SpaceStationId and raises EventOnSpaceStationEnterNtf. It never builds the station side of the player context. The other part of this class keeps m_currSpaceStationContext and exposes it as CurrClentSpaceStationContext, documented as null while in space. Nothing in this handler fills it. A listener that asks for the current station from inside the event probably gets null. I call EnterSpaceStationContext with msg.SpaceStationId before raising the event, not after, so subscribers can rely on the state. I also update the event's summary to promise that ordering.

I still need to check what EnterSpaceStationContext does when a station context already exists, for example on a repeated or re-sent enter notice. I also need to check whether leaving the station clears the context and how that sits with CurrClientSolarSystem being null while docked. A test should raise the notice and assert that CurrClentSpaceStationContext is non-null, and matches the station id if the context exposes one, at the moment the event fires.